Several names in the batch-loading code no longer say what the code does, and that makes it hard to follow. The flag that gates work ahead of the queue talks about "matcher parallelism", and the task it starts is called a matcher catalog. In fact it only counts the openings of a cache miss before the planner needs that count. The progress helper has an opaque "contracted" name, and the scan record's type name suggests a result when it actually times a render pass. These should be renamed to match their behaviour, with no change in what the code does or in what it logs.

The batch loop in MainWindow checks ConverterProcessService.MatcherParallelismEnabled, which is just a check that the process has more than one core. When it is true, the loop starts GetMatcherCatalogAsync for every probe that is not a cache hit. That method does nothing but count IfcOpeningElement instances into the OpeningCatalog dictionary, and CountIfcOpenings takes the count from there when the planner later decides whether to preview a file. Nothing in it matches or catalogues anything. The result is then sampled through MatcherHandoffTelemetryClient and PhaseMatcherHandoffCompleted. ContractedPer1000 computes the weighted per mille progress, and ScanningResult is the timer handed out by RenderCoordinationTelemetry.BeginScan. I want each name to describe its behaviour: OpeningPrecountEnabled, PrecountOpeningsAsync, OpeningPrecountTelemetryClient, PhaseOpeningPrecountCompleted, WeightedProgressPerMille and RenderScan.

This is a rename and nothing more, so the string values stay as they are. The telemetry client stays "converter-queue". The phase constant gets a new identifier but keeps the value "matcher-handoff-completed", so entries in the load timing log remain comparable with older logs and anything that reads them still matches. The "render-scan" log key is not touched either. A few comments go along with the rename: the RefreshBatchStatus comment that names the progress helper, the comment on CatalogPressureModes, and the doc comments in ConverterProcessService that mention the old method name. The local variable matcherTask and the field CatalogPressureModes can keep their names for now. While I am at it, the mine/theirs locals in EngineCheck become xbim/own, since the before geometry is probably the xbim side.

Every call site of the renamed members has to be updated. That includes the second call in the candidate continuation that passes ownEngine, and the ConverterProcessTests case that awaits the precount and then expects CountIfcOpenings to return 0 for the slab. No new test is needed because behaviour does not change. The existing test should pass unchanged apart from the new name, and a build will catch any call site I miss.